NPCs that have no appearance data, no schedule entries, or a failed model load misbehave. An NPC without an appearance throws a null reference when it comes into mid range, when its model is set up, and when its animation mapping is looked up. An NPC with an empty list of appear times is treated as if it has a schedule, so it can be hidden at every hour. When a character model fails to load, the fallback to the default character never happens. These NPCs should load and behave sensibly instead of crashing or vanishing.

The model-type checks all dereference `Npc.Appearance.ModelName` directly. That happens in the mid-range culling branch that turns on dynamic bones, in the collider setup for animals, in the `AnimationMappingItem` lookup, and in the avatar load. Any NPC whose `Appearance` is null throws at each of these points. The appear-times check uses `Count >= 0`, which is always true once the list is not null. An empty list therefore goes into the hour-range loop, matches nothing, and probably marks the NPC as absent. `OnLoadDefault` returns early when `objLoading` is true, but the fallback is only needed while a load is in progress. The guard is inverted, and its comment describes the inverted meaning too.

I'll use null-conditional access with explicit `== true` and `!= true` comparisons, so a missing appearance counts as "not an animal". It then gets the avatar path, which matches the default humanoid handling. It also does not get the animal collider branch. I'm choosing this over early returns because the rest of the setup should still run. For the mapping lookup, `ModelName` may now be null. I still need to check that `data.Get` handles a null key by returning null rather than throwing. If it throws, I'll guard it there as well. `ModelName` itself could also be null, which these expressions don't cover. That needs a look at how appearances are built. I'll change the count test to `> 0` and flip the `objLoading` guard, rewording the comment so it reads correctly.

Tests should cover these cases. An NPC with a null `Appearance` should cross the mid threshold and load its model without throwing. An NPC with an empty `AppearTimes` list should be visible at any hour. A failed load while `objLoading` is set should trigger the default character attempt, while a call with no load in progress should do nothing.